The data-access services still use two older, unrelated names: their namespaces live under GalvoVan, and the EF Core context they receive is called BriletroDbContext. The rest of the codebase is moving to the BeasBusiness name. These leftovers make it confusing to find types, wire up dependency injection and see which product the code belongs to. I want the statement-cycle service, and its sibling services, to use the BeasBusiness namespaces and a context whose name matches. Nothing about how statement cycles or the active station cycle behave should change.

Today StatementCyclesService sits in GalvoVan.Services.Implementations.Entities.StatementCycles. It imports GalvoVan.Data, the GalvoVan model, mapping and exception namespaces, and GalvoVan.Services.Repositories.Entities for IStatementCyclesRepository. It takes a BriletroDbContext in its constructor and keeps it in a field called briletroContext. Every method goes through that field. GetByKeyAsync and GetActive read with no tracking. CreateAsync checks for a duplicate trimmed code, then adds and saves. UpdateAsync and DeleteAsync load a tracked row or throw EntityNotFoundException. SetActive upserts the StationSetups row keyed by ServerStationId and "abr_id". The logic is fine. The problem is naming only: two legacy names, GalvoVan and Briletro, appear in one file and match neither each other nor the target product name.

The fix is a mechanical rename. The namespace and every using directive move from GalvoVan to BeasBusiness. The context type becomes BeasDbContext, and I rename the field and constructor parameter to beasContext so the old name does not survive in identifiers. I could shorten the job with a using alias, or a thin BeasDbContext subclass of the old context, but both keep the legacy name alive and make it harder to tell which one is canonical. A clean rename across the board costs about the same and leaves nothing to clean up later.

Inside the method bodies I change only the receiver of each call and nothing else. The "abr_id" variable id, the "STATEMENT_CYCLE" codes passed to the exceptions, the trimming rule in CreateAsync, the ExpressionCompileCache mapping and ServerStationId from Environment.MachineName all stay exactly as they are. The comments about untrimmed matching in update and delete, and about two concurrent first calls to SetActive both inserting, remain accurate. I leave that behaviour alone here because this is not a behaviour change.

This cannot be done one file at a time, because the namespace and the context type are shared. The BriletroDbContext class itself has to be renamed and moved into BeasBusiness.Data, and the repository interfaces, models, mappers and exceptions need their namespaces moved too, or these usings will not resolve. Other places use the old context the same way: MilestonesService, OperationsService, and another StatementCyclesService in the same namespace that still compiles its mapper on every call. Each of those needs the identical treatment. Dependency-injection registration, any design-time context factory, migrations that name the context type, and the project's root namespace setting probably also need a look.

One edge case is reflection or configuration that refers to types by fully qualified name, such as serialized type names, logging categories or a connection-string key derived from the context name. A plain find-and-replace can miss those, so I want to search for both old names as strings as well as identifiers. When I'm done, neither GalvoVan nor Briletro should appear anywhere in the solution.

For tests, the first bar is that the solution builds and the container resolves StatementCyclesService with a BeasDbContext. Behaviour should then be pinned against a test context. GetByKeyAsync returns null for an unknown code. CreateAsync throws AlreadyExistsException when a code differs from an existing one only by surrounding whitespace. UpdateAsync and DeleteAsync throw EntityNotFoundException for a missing code. SetActive inserts the station row the first time and overwrites it the second time, and GetActive returns the trimmed value.